Images whose width makes a row's byte count not a multiple of four come out wrong. A 5-pixel-wide 24-bit image, for example, is garbled when it is read, when it is converted between bit depths, and when it is saved back. Rows drift sideways and pixels near the end of the image are wrong or lost. Such images should read, convert and save exactly like evenly sized ones. Separately, making a thumbnail leaves the full-size bitmap undisposed. It also fails outright when the image's colour depth is unsupported, where it should simply yield no thumbnail.

Every place in this file that moves pixels between a byte array and a bitmap does it in one step. It locks the bits and calls Marshal.Copy once over the whole buffer, to or from map.Scan0. This happens in the bit-depth conversion (both the read of the source image and the write of the new one), in GetImage, and in the save path. The byte arrays are sized as width × height × bits / 8, so they hold rows packed back to back with no padding. The locked bitmap, however, starts each row Stride bytes after the previous one, and GDI+ rounds Stride up to a multiple of four. Five pixels at 24 bits are 15 bytes of data but 16 bytes of bitmap. The single bulk copy therefore lands every row after the first one byte further off than the last, and the final bytes of the bitmap are never written. Reading has the mirror problem: padding bytes are pulled into the data and the tail of the image is dropped.

The fix is to copy row by row. I want one shared helper rather than repeating a loop at each call site, since the same flaw sits in at least one other resource class that uses s11Image the same way. A static CopyRows on s11Image fits: it takes the packed array, the BitmapData and a direction flag. The row length is data.Length / map.Height. That is exact as long as callers size their arrays as packed rows, which they all do. Each row's address is Scan0 plus y × Stride, computed through ToInt64 so the arithmetic does not overflow a 32-bit int on large images. I considered allocating arrays of Stride × Height instead and keeping the bulk copy. But the data is written straight to the file with fs.Write, and the file format has no padding, so that would just move the problem into the file.

For widths where the row is already a multiple of four, Stride equals the row length. The loop then produces exactly what the bulk copy did, so existing images are unaffected. The 8-bit case goes through the same path and also benefits, since an 8-bit row of an odd width is padded too. The 24-to-32 conversion reads packed 24-bit rows and writes packed 32-bit rows. Its source needs the helper; its destination never needs padding, but going through the helper there is harmless.

The thumbnail path has two small problems. GetThumbnail builds a full-size bitmap only to scale it down and never disposes it. It also passes GetImage's result on unchecked, although an unsupported depth leaves that result null. Wrapping the image in a using block and returning null when it is null handles both. The other resource class's thumbnail method needs the same disposal, and its own comment about rows having to line up with the stride becomes obsolete there.

Other call sites in the project that copy locked bits with a single Marshal.Copy probably need the same treatment and still need a look. Code that indexes into multi-level image lists also matters here. A narrow lower level, such as a 5×2 second level of a 10×4 image, is exactly where an odd row width shows up.

A test should read an archive containing an image with a 15-byte row and check a pixel in the last column of the last row, for instance (4,1) of a 5×2 image. It should then replace that image with a solid colour, save, re-read, and check the same pixel. Both directions of the copy are then exercised on a padded stride.